The app is moving off the old CaptoSuite and SolvoMexNet libraries onto the SolvoMex SDK and the app's own view-model layer. The acceleration setup page still depends on the old setup, axis, detector and body-position types, so it no longer fits the migrated code. The page should work as it does today on the new libraries. It should edit a copy of the board's acceleration setup and write it back when the page closes or the board asks for data. It should show the left or right acceleration picture for the board's position, and it should link axis detection results to triggers.

The page keeps the board, a working copy of the acceleration setup, and a list of axis descriptors. The constructor copies board.AccelSetup into a new AccelSetup and gets the descriptors from board.GetAccelAxes(). The copy goes back onto the board in two places: the DataRequested handler, and the teardown path after the acceleration stream is released. UpdateAxesImageUI picks "left-acceleration.jpg" or "right-acceleration.jpg" from a BoardBodyPosition switch covering wrists and ankles. The detection flow builds an AccelAxisDetector whose ExpectedDirection is the descriptor's RealAxis. It ignores Idle and Working, and on Finished it casts a non-null DetectedValue to Vector3f and uses it for trigger links.

Every one of those types lives in namespaces that are being retired. The sibling pages (the motion-link control, the joystick setup view, the sensor setup page) and MainWindow are all moving to SolvoMex.Base, SolvoMex.Net.Board and ElraRia.VM, so this page has to follow or the project will not hang together. I am mapping each old type to its replacement. AccelSetup becomes AccelerationSetup, the board property becomes AccelerationSetup, AccelAxis becomes AccelerationDescriptor, and AccelAxisDetector becomes AxisAccelerationDetector. The detector now exposes DetectedAcceleration and reports AxisAccelerationDetectorStatus.

I could keep the old names alive with using aliases or a thin adapter. MainWindow does alias ElraRia.VM as VMBase, but only to avoid churn in its call sites. Here the types themselves differ, so an adapter would only hide the real API. The descriptors also no longer come from a board method. As in JoystickSetupView, which now uses JoystickAxisDescriptorProvider, I build an AccelerationDescriptorProvider over the board and call Descriptors(). The copy-then-write-back pattern stays exactly as it is.

The details need care in three places. First, the body-position switch becomes BoardPosition, with LeftSensor and LeftGlove mapping to the left picture and RightSensor and RightGlove to the right. I should confirm those are the right counterparts of the old wrist and ankle values, and check what path any other position falls back to. Second, the old status switch named Idle and Working explicitly. In the new enum I only handle Progress and Ended. If AxisAccelerationDetectorStatus has further members, they will now fall through silently, so that is worth a look. Third, the null check must move to DetectedAcceleration, so that a pass that ends without a usable reading still leaves the trigger links untouched. The Vector3f cast has to remain valid for the new property's type.

The other changed files show the same pattern: detectors now report Progress and Ended, or Detection and Detected. The pages that host this one, and any XAML or code that still refers to the old namespaces, probably need the same treatment. The page also still calls TriggerPanel.AccelerationTrigger(), so that panel's API needs checking against the new types.

A test should pin down four things. It should check which image is chosen for each left and right position. It should show that a detection ending with a null acceleration changes no trigger links, while a non-null one updates the link at the captured descriptor index. It should confirm the edited copy reaches board.AccelerationSetup both on DataRequested and when the page is torn down. Finally, it should show that the descriptors come from the board's acceleration descriptor provider.